Several view models, including the item treatment details one, pull in an extra navigation service through their constructors only to call it with their own NavigationService. Each screen that navigates has to carry this dependency in its constructor, which bloats the constructors. I want these view models to navigate without the extra injected service, with the same routes and parameters as before.

ItemTreatmentDetailsViewModel takes an IAppNavigationService in its constructor, stores it in _appNavigationService, and uses it in exactly one place. GoToGallery calls NavigateTo with the inherited NavigationService and the path "/HamburguerMenu/TabNavigator?selectedTab=GalleryPage". The view model already has NavigationService from its base class, so the extra service only wraps what the base class holds. Several other view models follow the same pattern: the merged-photos screen, the gallery list, the before/after picker and the registration error page. Routing through the base class is simpler, and that base already exposes a NavToPath helper. I'll drop the field and the constructor parameter and have GoToGallery call NavToPath with the same path. GoToFirstPageCommand already uses NavigationService.GoBackAsync directly and doesn't change.

Taking the parameter out of the constructor changes what the container injects. That should be harmless, but any test or manual construction that passes the service positionally still needs a look. The callers that pass a Dictionary switch to NavigationParameters. It's probably worth checking whether NavToPath has the same error handling and tap guarding that IAppNavigationService.NavigateTo had, since its behavior may not be identical. A test should pin down that GoToGallery, which is reached after a download finishes, still navigates to the gallery tab path.